The BPMN-to-XPDL conversion in the backward-compatibility layer still builds its connector and container objects from the old XPDL entity namespace. The XPDL 2.2 shapes for transitions, message flows, artifacts, activity sets, graphics infos, trigger/result details and expression types now live in their own namespace. The package the rest of the save path assembles expects those 2.2 types. The converter should produce the XPDL 2.2 entities consistently, so that saving a diagram builds a coherent XPDL 2.2 package. It must not mix in old-namespace objects, which would fail to compile or break when the collections are turned into typed arrays.

Right now this part of the adapter pulls most of its XPDL types through single-type aliases that point at PrireNor.PM.BusinessEntities.XPDL. Transition and ExpressionType resolve there. When a BPMN MessageFlow is converted, the code writes `new XPDL.MessageFlow`. The artifact loop that splits artifacts by ActivitySetId declares its loop variable as `XPDL.Artifact`. The file also aliases CatchEvent, Gateway and ImplementationType, and BPMN types such as MessageFlow and EndEvent are aliased to the BPMN namespace.

The need comes from the entity model. The XPDL 2.2 classes are in PrireNor.PM.BusinessEntities.XPDL22, and the package-building code in the same partial class is moving over to them. It converts its ArrayLists with `ToArray(typeof(PrireNor.PM.BusinessEntities.XPDL22.MessageFlow))` and the XPDL22 Artifact equivalent. If this file keeps creating old-namespace objects, the assignments and casts no longer line up. An ArrayList holding the wrong element type throws at ToArray time, not at compile time, so this has to be consistent everywhere the lists are filled.

I could repoint the whole `XPDL` alias at the new namespace. That looks shorter, but it is wrong here. Activity, Association and BlockActivity stay aliased to the old namespace, and the sibling file still uses `XPDL.Description`, so only part of the model moves. Instead I repoint Transition and ExpressionType, and add aliases for ActivitySet, ConnectorGraphicsInfos, NodeGraphicsInfos, ResultError, Transitions, TriggerConditional and TriggerResultCompensation. MessageFlow and Artifact cannot get a plain alias in this file, because MessageFlow already means the BPMN type. Artifact probably clashes the same way, so I write those two fully qualified at their use sites, matching what two of the sibling files do. The aliases for CatchEvent, Gateway and ImplementationType are probably no longer needed here. I still need to confirm nothing else in the file refers to them, and that removing them does not let an ambiguous simple name bind to a different type.

The foreach over localArtifacts is the subtle edge. Its declared element type acts as a cast, so every producer of that list must create XPDL22 Artifacts, including artifacts with and without an ActivitySetId. The same holds for whatever collects transitions for the process versus an activity set. Those sit in code I am not touching here, so I need to check them. I also need to check that any graphics-info helper returning ConnectorGraphicsInfo already returns the XPDL22 type.

Beyond this file, the other partial-class files need the same treatment: the connecting-object converter, the package assembler, and the file using the font alias. Some of those are being switched in step. Anything that reads these objects back, such as the XPDL-to-BPMN direction or serializer settings, probably needs review too, so that the 2.2 types are what gets written and read.

A test should convert a diagram containing sequence flows, message flows, associations and artifacts, some of them inside a sub-process activity set. It should assert that the resulting package's Transitions, MessageFlows and Artifacts arrays hold XPDL22 instances and that conversion throws nothing. It should also check that ids, names, and the split of artifacts between the package and activity sets by ActivitySetId come out the same as before.